The HTC Vive input class is hard to read. It resolves every device part through long static calls such as Autofac.ResolutionExtensions.ResolveKeyed(Autofac.DependencyInjection.Container, ...). It spells out SRInputDeviceLib. on types that are already imported, keeps an unused alias, Component = UnityEngine.Component, and casts gamepads that are already typed. I want the file written in the same idiomatic style as the rest of the code, with no change in behaviour. Registration order, the gamepad IDs and the null handling around the active part manager must all stay exactly as they are.

Today InitDefault resolves five things from the container, all by calling Autofac's static helpers with the full namespace. It resolves the keyed main input, the keyed key code, the cursor, and two keyed gamepads. It registers each one with the active device part manager through a null-conditional call. The left gamepad gets ID 1 and the right gets ID 2, and the comments say only those IDs tell the two apart. Elsewhere the file writes SRInputDeviceLib.ISRDeviceMainInput and SRInputDeviceLib.SRVLInputManager, even though using SRInputDeviceLib is at the top. The gamepad loop casts each item to ISRDeviceGamePad, but it is iterating a sequence typed as ISRDeviceGamePad already.

There is no functional bug here. The need is readability. ResolveKeyed and Resolve are extension methods on Autofac's ResolutionExtensions, and using Autofac is already imported. So DependencyInjection.Container.ResolveKeyed<T>("HtcViveInput") compiles to the same static call as the long form. The same goes for Resolve<ISRCursor>(). I write DependencyInjection.Container without the Autofac prefix because it is reached through the same namespace; probably it is a static holder defined inside Autofac or alongside it. I should confirm that no other imported namespace defines a DependencyInjection type, so the shorter name still binds to the same container.

I could add a helper that wraps the resolve-and-register pattern, since the same shape repeats five times. I choose not to here. The gamepads need their ID set between resolving and registering. The key code and cursor are also kept in variables or fields after registration. A helper would either hide those steps or need several overloads. The comment about order also matters more when every step is written out in sequence. So I only shorten the call syntax and keep the statements one to one.

The Component alias looks unused. Probably it was added to resolve a clash with System.ComponentModel.Component, but System.ComponentModel is not among the imports I can see. I need to check the whole file for any remaining use of Component. If one exists and a conflicting namespace is imported, removing the alias would cause an ambiguity error. The compiler will catch that either way. Dropping the prefixes on ISRDeviceMainInput and SRVLInputManager is safe only if no other imported namespace (System, System.Collections.Generic, Autofac, UnityEngine) declares a type with the same name. That looks very unlikely, and the build would fail if it were wrong.

The edge cases are all about keeping behaviour the same. Every AddDevicePart call keeps its ?. guard, so nothing registers when no manager is active. The resolves for the key code, the cursor and both gamepads still run even then, just as before, while the main input resolve is skipped along with its null-conditional call. The lazy cache in deviceMainInput still stays null and retries on each call while no part is found. The foreach still falls back to an empty list when the manager is null. Removing the cast changes nothing, because the element type is already ISRDeviceGamePad.

A test should pin down the observable results of InitDefault with a mocked container and part manager. Parts should register in the order main input, key code, cursor, left gamepad, right gamepad. The gamepads should carry IDs 1 and 2. Nothing should throw when GetActiveDevicePartManager returns null. It is also worth asserting that deviceMainInput returns null with no manager and then caches the part once a manager provides one. The Process loop should call Process on every registered gamepad.